Disposing a cancellation source leaves its timer and its wait handle alive, so they leak. Once the handle is released, a later cancellation must not touch it. A source created already cancelled should just start in the cancelled state, without running the full cancellation path mid-construction.

The constructor with cancelled set to true calls RequestCancellation() before CanBeCancelled is set. The full path probably depends on state the constructor has not set up yet. At construction no callbacks can be registered and the lazy _waitHandle cannot have a value yet. So I set CanBeCancelled first and then store CancellationRequested into _cancelled with Interlocked.Exchange, the same way the rest of the class writes that field. Dispose sets the wait handle if it exists and marks the object disposed, but it never closes the handle or disposes _timer. A pending timer can also still fire after disposal.

In Dispose I dispose _timer when it is not null, and under _handleLock I Set and then Close the handle. Because the handle is now closed, the cancellation path that sets it under the same lock has to check !IsDisposed as well as IsValueCreated. Otherwise a racing cancel would call Set on a closed handle. Tests should cover these cases: a source created cancelled reports cancellation, Dispose followed by Cancel does not throw, and a source with a timeout that is disposed early never fires.